Deleting a VAT rate (tabAliquoteIva) fails to match the cloud Imposta whenever the local code is stored with trailing spaces, e.g. "22  ". The delete should find the record by the same trimmed code the rate was linked with, so the cloud copy is actually removed.

In ExecuteDelete the rest service takes dueKeyWrapper.StringKey as is and builds the DELETE /api/Imposte request from it. The comment says the delete goes by a link key built from the code, not by a stored remote id. The local code column probably keeps trailing spaces, so a code like "22  " produces a link key that doesn't match the one the cloud holds. The porting service builds its link key values with StringKey?.Trim(), and the delete has to agree with that. Trimming in ExecuteDelete with the null-conditional keeps a null key null instead of throwing. The Upload.Base using is no longer needed here, so I drop it.

A test should pin down that a delete for StringKey "22  " sends exactly "DELETE /api/Imposte?chiaveRaccordo=tabAliquoteIva.Codice:22". Next to it, an int-keyed table such as TabSottoFamiglie should still send its own two-key format.